When a variable is dragged onto the X or Y axis box in the chart window, the item gets ticked, but the axis box text does not update. Ticking a variable in the combo box does update the text. The box should list the ticked names after a drop too, so that what users see matches what is selected.

The drop handlers for each axis do three things. They mark the dropped item as checked. They refresh the selection: for X, XAxisVariable becomes the first checked Item; for Y, YAxisVariables becomes a new list of the checked items. Then they reassign XAxisDataSource or YAxisDataSource to itself so its setter runs again. None of this touches XText or YText. Those are probably what the combo box displays, and the tick path probably sets them elsewhere. So after a drop, the text keeps its old value.

In each handler, right after the self-assignment, I'll set the text to the checked items' Name values joined with ", ". Doing this in the handler and not inside the data-source setter leaves the existing setter alone. I still need to check what separator the combo-box tick path uses so both paths produce the same string. If nothing is checked, the join gives an empty string, which is fine. Tests should cover a drop onto each axis with several items already ticked, and confirm the text matches what ticking the same items would produce.